The enum members for the state of deleted files have been renamed from Complete and Doubtful to Perfect and Doubt elsewhere in the project. The status display for a deleted file in the viewer window must follow the rename so that the project still builds and each state keeps its label, hint and colour.

The viewer window builds a status text, a hint and a colour for a deleted file by switching on f.State. The arms name DeletedState.Complete and DeletedState.Doubtful. The enum now calls these states Perfect and Doubt, so the old names no longer resolve and the switch stops compiling. The only fix needed here is to point those two arms at the new member names. The texts stay as they are: "vollständig" with green #22A559 for the fully intact case, and the uncertain-content message with #E0A100. The Partial arm and the percentage in it, which is clamped to 1–99 when Blocks is above zero, do not change.

Adding aliases to the enum would keep the old names compiling, but it would leave two names for one state, so I am not doing that. Other places that match on DeletedState, and any serialized or persisted values, probably need the same rename, and I still need to check them. A test should check that Perfect and Doubt still map to their existing labels and colours.